The payment-mode value meaning "pay the whole fee up front" is being given a clearer, more explicit name. The domain code that prices an application and builds its submission still uses the old name and must follow, so that pricing and the "financed" flag behave exactly as before.

Two places here depend on that value. The amount calculation reads ApplicationService.CurrentApplication and takes its full-payment branch, with the Premium membership sub-case, when app.PaymentMode equals PaymentMode.Full. The submission payload sets "applicationIsFinanced" to PaymentMode != PaymentMode.Full. Once the enum member is renamed, both references break unless they move to the new name. Neither comparison changes meaning, and neither does anything else in the payload. I will rename the references rather than keep the old member as an alias. An alias would leave two names for one mode and invite the ambiguity we are removing. I still need to search the rest of the project for other uses of the old name, such as view models, converters, or anywhere the integer value is persisted, and confirm the enum's underlying number is unchanged.

Tests should check two things. An application set to pay in full submits "applicationIsFinanced" as false. Any financing mode submits it as true. They should also check that the full-payment amount for a Premium membership still comes out as before. The new application-tab tests drive Plan.PaymentMethod through the wizard, which is probably the natural place to assert this.